In the rank list item's "job" column, the local that holds the job value read from the row data is called `num`, which says nothing about what it holds. It should be named for what it is, a job ID, so the code is easier to read. Behaviour must stay exactly the same.

In the "job" branch of the field loop, the code reads `rankData[setting.fields[i].name]` into `_val`. If `_val` is non-null and `_val.n > 0f`, it casts `_val.n` to int into `num`. Otherwise `num` stays 0. The value is then passed to `UIHelper.GetJobSmallIcon` when calling `rField.Set`. The problem is only the name: `num` hides that this is a job identifier. This is a pure rename to `jobId`, and the same kind of cleanup is being done in the task and team item scripts.

I am not touching the null check, the `> 0f` guard, the default of 0, or the empty string `ss`. A null or non-positive value still ends up as 0 before the icon lookup. The name is local to one block, so nothing else needs to change. No new test is needed. Existing rank list rendering should show the same job icons as before.